The marathon reward dialog no longer compiles. It reaches the marathon's skin, its target count and its per-target rewards through the bare `Marathon` name, and it fills reward slots through the bare `RewardDialog` name. Neither name resolves here any more. The dialog should again show the right Sam skin and fill its reward slots for both short and long marathons.

Right now the dialog calls `Marathon.GetSamSkin`, `Marathon.GetMarathonTargetsCount` and `Marathon.GetMarathonReward` as static members. It also calls `RewardDialog.SetupRewardTemplate` unqualified. The map code around it suggests `Marathon` is probably now a namespace, since the map builds a `Marathon.MarathonBadge`. The live marathon state comes from `The.EventManager.Marathon`, which the map already passes into that badge. So inside `namespace Match`, `Marathon.` probably binds to the namespace and not to an object holding these methods. That should be checked.

The fix is to route the three marathon calls through `The.EventManager.Marathon`, the same instance the map uses, instead of inventing a new static accessor. I'll also qualify the reward helper as `RewardDialogs.RewardDialog`, since the map refers to `Match.RewardDialogs.ClaimRewards`. The loop's behaviour stays as it is. A config entry with `Count <= 0` is still skipped, and so is a null `TryGenerateBonus`; either way the `Reward0N` slot is left unfilled. Other callers of the old static `Marathon` members probably need the same treatment. A test should confirm that a long and a short marathon each get the correct skin and populate one slot per generated reward.